During a level the driving screen has no dialog for any state except plain play. When the player pauses, finishes the level, crashes or runs out of time, the game sits in that state with nothing on screen that says what happened or lets them go on. The pause state should show a dialog with a resume option that picks the countdown up where it stopped. The completed, crashed and time-over states should each show their own dialog. Restart and a return to the level list should be on every one, and "next level" should appear after a success when another level exists. A level should also always start in play state, so a state left over from an earlier level does not carry into a new one.

Right now the player car script resets its level flags on start (levelCompleted, timeOver, IsBrakePressed, the slider values) but leaves AppManager.GState alone. GState is static and stays alive across scene loads, so a restart or a next-level load after a crash or time-over would begin in that old state. My first step is to set GState to Play next to those resets. In OnGUI, after the block that unmutes the audio source during play, nothing draws anything for Completed, Crashed, TimeOver or Pause, and that gap is the visible problem.

I'm adding one showDialog method that takes the existing eDialogs value and is called from OnGUI through a chain of checks on GState. I prefer a single dialog over four separate ones because every dialog has the same layout: LevelDialogTexture inside GroupRect, the dialog name drawn with LabelStyle, then a row of buttons. The only differences are which buttons appear. Resume appears only for Paused. Next appears only for Success, and only when getCurrentLevel() is below Total_Games_Levels, so it never shows on the last level. Both buttons use the same leftmost slot, which works because they never appear together. Restart reloads loadedLevelName. Levels loads the "Levels" scene.

On resume I call UpdateTimer before switching GState back to Play, so the countdown carries on from the remaining time and does not jump by however long the game stayed paused. I also re-enable TouchSteering, which the pause probably turned off; that is worth confirming. Tests should check the following: time-over shows "TimeOver" with no resume or next button, Levels goes to the Levels scene, pause followed by resume continues the countdown from its value before the pause, and next moves the level forward by one.